The evaluation report's print-date parameter still fetches its three date labels through the message manager's old lookup call. Other forms in the HR and timekeeping modules are moving to the manager's current localization entry point, and this form should follow. The printed date line, with its localized labels, separators and today's day, month and year, must come out exactly as before. One consistent lookup path across forms keeps this one from being left behind on the old call.

When the parameter name matches the print-date key, the method builds an array sized by an IntConstants entry. It fills three slots with labels from base.GARRERIAMain.MsgManager.GetMessage, each keyed by a string table entry. The other slots get a separator string and System.DateTime.Today's day, month and year, each formatted with a string table format. StringConcatenator then joins the array. The slot order, separators and date formatting are fine. The only problem is the three label lookups, which go through the old call, while the HR and timekeeping forms are being switched to MsgManager.Localize.

I'll change just those three calls to Localize and keep the same keys, slots and concatenation. That is the least change and matches the HR version of this print-date block, which uses the same label keys. I could route the lookup through a shared helper, but the other forms call the manager inline, so inlining keeps them uniform. I still need to check that Localize behaves like GetMessage when a key has no translation, meaning it returns the same fallback and does not throw or return null. If it differs, the date line would change silently.

Other forms probably still use GetMessage and should be searched for and switched the same way. The related SystemVars renames to GetSystemVar in the HR forms are a separate concern and don't touch this method. A test should call the parameter lookup with the print-date name for a fixed language. It should assert the concatenated string has the same labels in the same slots, with today's date formatted as before.